When a command's target interface is edited from the Modbus command request dialog, the shared target list can end up holding a stale entry if a target with the same name already exists. The edited target should always be the one stored under its name. Separately, the interface configuration dialog opened for the edit is never disposed, so its resources should be released once it closes.

In FormMbCmdRequestEdit, the edit flow creates a FormInterfaceConfig for cmdConfig.Target and never disposes it. Declaring it with a using declaration releases the form's handles when the enclosing block exits. Before relying on that, I still need to check that nothing reads from f after that block ends. The other problem is the TargetList update. It only adds when the key cmdConfig.Target.ToString() is missing, so when the key already exists the old object stays in the dictionary. That contradicts the "replace it in our collection" comment. Afterwards the combo box, which is rebuilt from the list, may show a different object than the one the command now points to.

Assigning through the indexer covers both the add case and the replace case in one statement, with no lookup before it. Removing the old key and then adding the new one would also work, but it is wordier for no gain. One edge case needs thought. If editing changes the target's name, ToString() yields a new key and the entry under the old name probably stays. I'm leaving that alone for now. A test should check that after an edit, TargetList under the target's name holds the exact edited instance, whether or not the name was present before.